The shared test helper that types a value into a form's grid does not behave like a user. It sets the cell value straight onto the row, so the form's cell editor never opens and never closes. Drop-down cells and the code that runs when an edit ends are skipped. Tests that go through the grid, such as a store-to-store transfer line entered by material number or a voucher line, should type the way a user types. The test suite also has no easy way to add a store for a test to use.

Today `Type` focuses the row and then calls `SetRowCellValue` directly. The voucher tests have their own private copy of this helper, which also focuses the column first. Neither opens the editor. Any logic the form hangs on editing is therefore not exercised by these tests. That includes looking up a material from its typed number, validating the cell, and drop-down columns that map typed text to a value. A transfer test that types a material number and expects the form to fill in the line probably needs that path.

I'll make the shared helper do what a user does. It focuses the row and the column and calls `ShowEditor`. It looks for the `DataGridView` that the grid control hosts and, if that grid is in edit mode with an editing control, sets the control's text. It then marks the cell dirty and calls `CloseEditor`, so the normal end-of-edit handling runs. The text goes through `Convert.ToString` with the invariant culture, so decimals like `4m` do not pick up a machine's decimal separator. If no editor opens, for example on a read-only cell or when there is no hosted grid, the helper falls back to `SetRowCellValue` so current callers keep working. `VoucherTests` should drop its private `Type` and call the shared one.

I'm also adding a `Store` helper. It inserts into `dt_store` through `DAL_DT.ADD` with the same field names the basic-data form uses, so a transfer test can create a destination store. A test should pin down the full path for such a transfer. A line typed by material number and quantity is saved, the quantity leaves store 1 and arrives in the new store, and the total balance stays the same. The voucher tests should still pass when their lines are entered through the new path.